Brand checks across the report forms compare BrandID against the bare numbers 101 and 102, so it's unclear which brand each branch serves, and the values can drift between files. The checks should refer to the brands by name, with no change in behaviour.

In this form, the dataset loader sets up its sections only when ValveConfigStore.Instance().BrandID is 101 or 102. The comments say that for any other BrandID the DataSet stays empty and the grid binds to a table that has columns but no rows. Nothing in the literals says that 101 is Elsato and 102 is Calrivan, and the same numbers are repeated in the spec-sheet path selection, the logo loading and the item-description code. I want each comparison to name its brand, so I compare against (int)melvoLin.clmelvoLinVeriables.e_Brand.Elsato and .Calrivan. I'll probably use the existing enum rather than add new constants, because the other forms are moving to the same enum. The enum name's spelling is odd, but I'll keep it as it is.

The cast has to give back exactly 101 and 102. I need to check that e_Brand declares Elsato = 101 and Calrivan = 102; otherwise the branch order and the empty-DataSet fallback behave differently. The comments that still say "101 or 102" also need a look. A test should confirm that BrandID 101 loads the Elsato sections and table names, 102 loads the Calrivan ones, and any other ID leaves the DataSet empty.